If one configuration fails to load or validate, the component's startup stops at that point. Later configurations never load, the timers are never created, and startup never completes. A single bad configuration should be skipped, and the rest should still load and start normally. The summary dashboard must also not crash when an item has no configuration.

In the Start loop, when LoadAndValidateConfiguration returns null, the code returns immediately. The existing comment says this skips creating both timers and setting startupComplete, and every configuration after the bad one is never turned into an AmbComponent. So one broken config takes the whole component down. I'll use continue instead so only the failing config is skipped, and update the comment to say so. I'm not going to stop at the first failure and clean up. The intent is partial operation, so the code after the loop should still run. I still need to check that nothing later assumes every config has a component.

Skipping configs makes it more likely that summary items exist with a null Configuration. That would probably be the case for sub-domain data from GetConfiguredInstanceData. The OrderBy on Configuration.DisplayName would then throw. Ordering by Configuration?.DisplayName sorts those items by a null key, which the default string comparer places first, instead of crashing. A test should start the component with an invalid config in the middle of the list. It should check that the later configs still load, that startup completes with the timers running, and that the summary dashboard builds when an item has no configuration.